The shared ImageConstants class has two misspelled public members: the server base URL field `servieUrl` and the update-mode flag `isUpdateImate`. Please correct them to `serviceUrl` and `isUpdateImage` everywhere they are used. Any caller still using the old spellings should stop compiling.

In ToolMgr, UploadMaterial and UploadProductMaterial build their endpoint from ImageConstants.servieUrl plus a path such as "/api/v1/game/editor/material". The misspelling is only a naming problem, because the value is fine. I am renaming the static field itself rather than adding a correctly spelled alias next to it. An alias would leave two names for one mutable static string, and they could drift apart if anything ever assigned one of them.

A straight rename means every reference has to move together or the build breaks. So I update these two methods along with the other callers that read the field: AddPhotoFrame, UIShowPictDescribeAndUrl, WebServiceApplication and DPFunction. Further files that change alongside probably also reference the field, and I still need a project-wide search so nothing is missed. The same treatment applies to isUpdateImate → isUpdateImage. The URL string concatenation stays exactly as it is. There is no behaviour to test beyond confirming the project compiles and the requests still hit the same paths.